A test helper that seeds a database file builds its own SQLite connection and command by hand. Test setup should reach the database through the project's existing connection wrapper, so that tests exercise the same access path as production code instead of duplicating it.

Right now the Gravar helper opens a SqliteConnection with a "Data Source=" string built from caminho, calls Open, creates a command, sets CommandText and runs ExecuteNonQuery. This duplicates connection handling that the project already wraps in Conexao, in Altavex.Pxc.Pxcoiexn.BD. If that wrapper's connection string or opening behaviour changes, the test setup quietly diverges from it. Only this helper uses Microsoft.Data.Sqlite here, so after the switch that using directive can probably go in favour of the BD namespace.

I'll construct Conexao with caminho inside the using block and call c.Comando(sql).ExecuteNonQuery(). That assumes Conexao is disposable, opens the connection itself, and that Comando returns something with ExecuteNonQuery. I still need to confirm these in the class. Nothing about the SQL or the path changes. The existing tests that seed data through Gravar should still pass, and that pins the behaviour.